In the curve sketch, the value readout at the marker is always drawn at the same fixed height near the top of the plot, far from the curve. It should sit next to the marked curve point so it is easy to match to the curve. It must still stay clear of the label lines and inside the drawing area.

The marker code draws a vertical line at pk.X and builds a text holding the curve value at index k, plus the Deckungslinie value when deckung is set. It then draws that text at pk.X + 2 with a fixed y of textH, so the readout always floats at the top regardless of where the curve is. I want the text beside the curve point. I compute its y the same way the point itself is probably mapped, y0 + sy * _curve(k) / UnitFactor, and raise it by textH so it sits just above the point.

Steep or extreme values could push the text off the canvas or into the labels. So I clamp it from below at textH and from above at size.Height − 2.5·textH, which should keep it clear of the axis labels at the bottom. Tests should check a mid-range value lands near its point and that extreme highs and lows are clamped to those two limits.